Several enemy behaviours in the Game_EnemyCtrl partial class write π out by hand as the literal 3.1415926535897931f wherever they turn the 48-step direction value in ena[0] into a velocity, or aim at the player with Atan2. The literal is noisy and easy to mistype when copied to new enemies. It also carries more digits than a float can hold, so it looks more precise than it is. The code should use the engine's standard constant so it reads clearly and matches the rest of the codebase. Enemy movement must not change in any way.

In this file, several enemy routines convert a direction index into a velocity the same way when ent is 0. They take ena[0], divide by 24.0f, multiply by 3.1415926535897931f, and feed the result to Mathf.Cos and Mathf.Sin, scaled by ena[1], to set encvx and encvy. One branch runs when enp[0] is not null. It re-aims at the player, using the Game_MyCtrl position. It takes Mathf.Atan2 of the offset, divides by the same literal, multiplies by 24, and rounds the result back into ena[0]. So one direction unit is π/24 radians, and a full turn is 48 units.

The literal is a double-precision rendering of π with an f suffix. The compiler rounds it to the nearest float, which should be the same value as Mathf.PI. So replacing each occurrence with Mathf.PI should not change the arithmetic. Encoded headings, the rounding of aimed angles and the resulting velocities should all stay the same. That is the main thing I want to be sure of. It is why I use the engine constant and not a cleverer rewrite. I could precompute a radians-per-step factor or fold /24 * π into one multiplier. That would tidy things further, but it can change float rounding slightly. That could nudge a Mathf.Round result at a half-step boundary, so I keep the expression shape as it is.

Other partial files of this class are getting the same treatment: 3.1415927f becomes Mathf.PI, 0.017453292f becomes Mathf.Deg2Rad, and redundant casts are dropped. In this file the scope stays at the π literal in the ent == 0 setup blocks and in the aiming branch. The other branches of that if, like the ent % 5 == 0 case, are left alone. Any remaining hand-typed π in files I am not touching here still needs a look with a search, so the convention ends up uniform.

There is no behaviour to add, so a test should pin down equivalence. For every integer ena[0] from 0 through 47 and a sample speed in ena[1], encvx and encvy should come out bit-identical to before. For the aiming branch, a range of player offsets, including ones near half-step angle boundaries and along the axes, should round to the same ena[0] as before. A quick play-through of the affected enemies should show unchanged paths.